The In entry point of the SkinnedMeshRendererrigidbody2DGet block compares a boolean to a local `true` flag before taking the success path. That is noise that makes the branch harder to read. The check should use the null-test result directly, and the block's behaviour should stay exactly the same.

In `In()`, the code casts `SkinnedMeshRendererIn.Value` to a `SkinnedMeshRenderer`. It stores `sKin != null` in `ii` and fires "Error" and returns when the cast gives null. Past that guard, `ii` is then compared to a local `kptrue` that is always `true`. That comparison adds nothing. It only makes a reader stop and check whether `kptrue` can ever change, and it can't. I'll drop the local and test `ii` directly. I'm keeping `ii` rather than inlining `sKin != null`, because the earlier guard probably uses it and I don't want to change more than needed.

Behaviour has to stay the same. A missing or wrong-type input still fires Error. A valid renderer whose `rigidbody2D` is null still writes null to `rigidbody2dOut` and takes the default success trigger. A test should check three cases: null input, a non-SkinnedMeshRenderer input, and a renderer with no Rigidbody2D. Each should trigger the same exit as it does today. The other files changing alongside probably get the same cleanup, and each of those should be checked on its own.